Outside COM server mode, adding a result with progress shown blocks on a modal progress window before it waits for the loader thread. The load should finish, the data should arrive in the session database, and the progress window should close by itself when loading ends.

Right now the non-COM branch resets progress, resumes the loader thread T, and then calls ShowAndWaitForModalResultSafe. Only after that returns does it call FinishEvent.WaitFor(-1) and CloseProgress. So the caller sits in a modal loop until someone gives the window a modal result, and nothing ties that to the thread's end. After the modal loop the infinite wait pumps no messages, so any Synchronize call the thread makes probably can't be served and could deadlock. Instead I'll show the window non-modally and poll FinishEvent every 50 ms, calling Application.ProcessMessages between polls, so the window and Synchronize both keep working.

The thread suspends itself after its job and ends when resumed with bFinshExec set. While I spin waiting for it to reach Suspended or Stopped, I also pump messages in case it synchronizes late. CloseProgress moves to the very end, after the final Resume. A test should add an imported result outside COM mode, check AddResult is non-null and the Monitor_meter values sum to 26, and check GetProgressObject is null afterwards.